The exam schema detail form has event handlers whose names don't match it. The load and key-down handlers are named after a different form, frmExamSchema, and the subject-change handler carries a stray "1" suffix that the control it handles, uSubject, does not have. Handler names should match the form class and the control, so people reading the code can find handlers easily and don't confuse forms.

In this form, the Load and KeyDown handlers are named frmExamSchema_Load and frmExamSchema_KeyDown. The FormClosing handler is already frmExamSchemaDetail_FormClosing, so the naming within the one form is inconsistent. The subject handler is uSubject1_EditValueChanged, but the designer wires it to this.uSubject. The names probably came from copying another form or from a control that was renamed later. The LoreMatrix detail form has the same kind of mismatch, with handlers named frmQuestionBankDetail_*, and it can be fixed alongside.

I'll rename the handlers to frmExamSchemaDetail_Load, frmExamSchemaDetail_KeyDown and uSubject_EditValueChanged. The code also calls the subject handler directly, with null arguments, after the parts grid is bound, so that call must use the new name. The designer file holds the event subscriptions, so it has to change together with this file or the build breaks. Renaming is cleaner than leaving the old names and adding comments. Behaviour shouldn't change at all. A build plus a quick check that the form still loads, still responds to shortcut keys, and still filters the question bank when the subject changes is enough.